Sound effect paths are hardcoded as string literals wherever a UI action plays audio. The trade panel's buy, sell, add and subtract handlers all write "Audios/Click.mp3" or "Audios/LoseMoney.mp3" inline, and so do the close and ad buttons in other dialogs. A typo or a renamed asset fails silently, and changing a sound means hunting through every call. Each sound path should be defined once, and UI code should refer to it by a shared name.

In the trade panel, OnBuy, AddNum and SubNum each call Game.AudioManager.GetGroup<SEGroup>().Play("Audios/Click.mp3"). The sell handler picks between "Audios/LoseMoney.mp3" and the click sound. It plays the loss sound when sellItem is non-null and sellItem.Price - storeItem.Price < 0. Otherwise, including when there is no market entry, it plays the click sound. The other dialogs repeat the same click literal. Because Play takes a raw string, nothing catches a mistyped path.

I'll route these through named values on the existing Constant class: Constant.BUTTON for the click and Constant.LOSEMONEY for the loss. I need to check whether those members already exist on Constant, and if not, add them with the exact current path strings. I'm choosing this over wrapping each call in a helper like PlayClick. It keeps the existing GetGroup<SEGroup>().Play call shape and only swaps the argument, so behaviour stays identical as long as the values match the literals character for character. The sell branch condition and the handler logic stay untouched. After the edit, I'll search the project for any remaining "Audios/" literals in the UI so none are missed. A test, or a quick manual check, should confirm that a loss sale still plays the loss sound and that clicks still play the button sound.